The home story breaks on story data that is a little off. A cut-scene step naming a character that does not exist, or an Animate step with no clip, can stop the scene or leave it hanging. On a device that writes decimals with a comma, numbers like 0.5 are misread. Windows line ends end up in the data, and two dialogues in one group never let the scene finish. Odd steps should be skipped, a bad number should be reported once, and the scene should still play through to the town. Tests should hold all of this in place.

The story tests start the Game scene with Home(stars) on the data files as they ship, then drive it with Run and check the Output, the scene objects and Runtime.Errors. There is no way to feed the scene odd data. The cut-scene and dialogue databases read the JSON as the scene loads, so any bad input has to be in the files under Resources.Root/JsonData before Home is called.

I'll add a HomeWith helper. It takes a list of file, from and to changes, rewrites each file and sets CurrentCulture to fr-FR, then calls Home. A finally block puts the culture and every file back. Restoring right after Home is enough because the data has already been read by then. Using TryAdd keeps the first, untouched text when one file is changed twice, as CutScene is here. An Assert.Contains on the from text makes the test fail loudly if the shipped data changes, so a replace can't silently do nothing. I prefer this to separate fixture data files because the scene only reads from that one place, and a small edit to the real data keeps the test close to what players actually get.

The first test crowds two groups with trouble. Move,Betty,x should produce exactly one line starting with "Weird": "Weird Parameters for CutSceneSequence Type:Move x". CameraMovement,0.5 and Delay,0.5 must read as a half under fr-FR. CameraFollow,Nobody and Move,Nobody must be skipped, since today they would probably throw on a null character. Animate,Betty with no clip and Animate,Nobody,Sweep must also be skipped, without adding a done flag that holds the group open. The JSON escapes \r\n turn into a real CR LF, one after a cut-scene Dialogue step and one after a trailing "|| " in the dialogue. That tests the CR stripping and the trim, so no empty sentence block appears. The run then has to show the porch line and the stuck-door line, get back to TownUi, and leave Runtime.Errors empty.

The second test reduces the S2_OpenTheDoor script to one group holding Dialogue|Dialogue. The second dialogue replaces the first, and the first's step has to be marked done. Otherwise the group waits forever. After DialogueSkip and a wait, TownUi must be back.

The matching fixes go into DB_CutScene (invariant-culture parsing, CR stripping, null characters kept as null), DB_Dialogue (CR stripping and Trim), C_CutScene (null checks, the done flag added only once an Animator is found, ending a dialogue that is still showing) and the portrait's townModelAnimator reset. The wait counts in the test (13, then 1) are tuned to the current scene timing, so they may need a look if the timing changes.